The quest item view, and several entity views that go with it, are cluttered with explicit (bool) casts wherever they test whether a Unity object such as a progress bar, progress label, highlight component, health bar or selection effect exists. The casts read as if they do something special, which makes the checks harder to read and inconsistent with the rest of the code. I want these presence checks written in the plain idiomatic form, with exactly the same behaviour, including destroyed objects still counting as missing. Any unclear local names met along the way should also read clearly.

In QuestItem, the progress section, the visibleWhenCompletable and visibleWhenInProgress loops, and the ShowMe and Claim highlight lookups all test Unity objects with an explicit (bool) cast. The same pattern appears in HealthBar, EntityView, EntityStatusView and EntitySelectableView. These casts only call UnityEngine.Object's implicit bool conversion, which already treats a destroyed object as false. Writing the bare object in the condition calls that same operator, so nothing about the checks' results changes. The cast is noise, and it suggests a conversion that is not really there.

I am dropping the cast rather than switching to != null comparisons, even though the first progress check already mixes the two styles. Unity overloads == too, so either form respects destroyed objects. But rewriting every condition to a comparison is a bigger, noisier edit, and the bare form keeps each line closest to what it is now. I leave the existing != null checks, such as the ones on progressBar, showMeButton and claimButton, alone. The comment above the first check still mentions a cast. Its point, that a destroyed label counts as missing, remains true, though the wording might deserve a touch later. The elements in the visibleWhenCompletable and visibleWhenInProgress arrays need to be Unity objects for the bare test to compile, and since SetActive is called on them they probably are GameObjects. The compiler will confirm this.

While editing the related files, I'm also renaming a few unclear locals so they say what they hold. In EntityStatusView.Cleanup, pooled2 becomes pooledHealthBar. In EntityView, HandleRemoved's parameter obj becomes removed. Tests should pin down unchanged behaviour. A quest item whose progress label has been destroyed should skip the label without error. Completable and in-progress objects should toggle as before. The highlight keys should still come out as the quest id plus "/ShowMe" or "/Claim".